The daily check-in panel in Jungle_DailyCheck names its parameters unclearly. InitBtnState takes a bare `num`, and OnBtnGetRewordClick takes the misspelled `signtInx`. Both should have names that say what they hold, so the sign-in logic is easier to read and maintain. Behaviour must not change.

InitBtnState receives the number of days already signed. It uses that number to pick the signed or unsigned sprite for each entry in signImgs. If the last sign date is not today, it also uses the number to index qiandaoAnims and turn on the next day's animation. Calling it `num` hides that meaning, so I'm naming it `signedDays`. OnBtnGetRewordClick's parameter is the index of the day button that was clicked. It is compared against signNum, and the method returns early on a mismatch or if the user already signed today. `signtInx` is a typo, and `signIdx` says what it is. This fits the other spelling cleanups going on, such as LastWeekFirst and DelayCanSpin.

I'm renaming only parameters, not the method names. OnBtnGetRewordClick is public and is probably wired up as a button callback in the inspector, so renaming it could silently break those bindings. Parameter names are local, so callers are unaffected. Any inspector-bound integer argument is passed by position, not by name. Nothing else needs to change, and no test is needed beyond confirming that it compiles and that sign-in still behaves the same.